The privacy-key encode and decode routines in the view model each hard-code 16 as the number of keys. The privacy-setting user control also has a notion of how many keys there are. If the two ever disagree, keys get silently dropped or misread. Both routines should take the count from that one shared definition.

Today the method that packs privacy settings into a byte array loops `i` from 0 to below 16. For each `i` it converts `PrivacyKey(input, i)` with `StringToHex` and copies two bytes into `ret` at offset 3 + 2*i. The reverse method does the same walk over `data`. It reads two bytes per key with `BitConverter.ToString`, strips the dashes, and fills or updates `Digital_PrivacySetting_List`. The literal 16 is duplicated, and nothing ties it to how many key entries `UserControl_PrivacySetting` actually shows. I'd rather reference a public static `PrivacyKeyCount` on that control than add a second constant here. The control is probably where the count should live, which means importing `WRFrqTool_WpfApp.Resources.MyUserControl` into the view model.

I still need to check that `ret` and `data` are sized for 3 + 2 × `PrivacyKeyCount` bytes. Otherwise `Array.Copy` or `BitConverter.ToString` will throw if the count ever grows. A test should round-trip a full key list through encode and decode and confirm every one of the `PrivacyKeyCount` keys comes back intact.